The search code uses names that say something other than what they do. The comparison that only tests whether a field has a value is called Contains, which reads like a substring match. The metadata tiers are called Structured and Description, though they mean "indexed scalar column" and "indexed text column". The Date value kind actually carries a date and time. The ordering comparisons have terse names. Rename these to say what they mean across the search services, so the parser, printer and SQL builder read clearly and are harder to misuse.

In the SQL visitor, the switch on predicate.Code.Tier sends Structured to VisitIndexedScalar and Description to VisitIndexedText. So the method names already describe the tiers better than the enum does. VisitIndexedScalar routes SearchFieldValueKind.Date to VisitDate. VisitDate, VisitNumber and the text path all treat SearchComparison.Contains as a bare presence check. For text and dates that check is COALESCE(column, '') <> '', and for numbers it is IS NOT NULL. A reader who sees Contains next to a text column will expect a LIKE, so the comment has to explain it away. I want the enum members to carry the meaning instead: IndexedScalar and IndexedText for the tiers, DateTime for the value kind, since SearchStoredDate reads a full moment, and Exists for the presence test.

Keeping the old names and adding more comments would leave the trap in every other switch. A rename is purely mechanical, and the compiler finds every use. That includes SearchExpressionPrinter, which prints Exists as a bare @field and checks the DateTime kind before reading a stored date. It also includes the parser, where Equal, Less, LessOrEqual, Greater and GreaterOrEqual become Equals, LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual.

One place needs more than a rename. The parser rejects ordering comparisons and ranges on text fields with a range check, Less through Range, which depends on how the enum members are ordered. I'll replace it with an explicit list of comparisons, so renaming or reordering the enum can't quietly widen or narrow the check.

Tests should pin the presence SQL for text, number and date fields, and the dispatch by tier. They should also check that the parser still rejects <, <=, >, >= and ranges on text fields while accepting = there, and that the printer emits a bare @field for Exists.